The project list page's normal search filters only by project name, creator and creation time. There is no way to narrow the list by project number (编号). Users who know roughly which numbers they want cannot ask for "from this number", "up to this number", or a range between two numbers. A from/to number range should work like the existing date range: either end is optional, and the entered values are remembered when the list page is reopened. An automated test should cover this behaviour.

The project list page builds its search form from an array of FieldInfo entries on SearchControl1: Name as String, Creator as String, CreateTime as DateTime. The existing test checks text search and the two-ended date range through SCL_CreateTime1 and SCL_CreateTime2, checks that values are remembered, and checks that a bad date raises an alert. ID is not offered, so numbered ranges are impossible. I plan to add a FieldInfo for "ID" labelled 编号 with FieldType.Numeric. That is probably enough for the search control to render SCL_ID1 and SCL_ID2 and to build the range condition, the same way it does for DateTime. I still need to confirm that the control's Numeric handling treats the ends as inclusive and ignores an empty end.

In the test, Add currently has its return value thrown away. I will capture what it returns for both projects, presumably their IDs, so the test can search on real numbers. The second project has the larger ID, which matters for the assertions below.

The test should pin down three cases. With only a lower bound equal to the second project's ID, only 搜索乙 appears. With only an upper bound equal to the first project's ID, and SCL_ID1 posted empty, only 搜索甲 appears. With both bounds set to the second ID, 搜索乙 appears and 搜索甲 does not, which proves both ends are inclusive. After the from-only search, reopening the list should show the remembered value in SCL_ID1. I will rename the test to reflect the wider coverage. The existing bad-date alert check stays at the end.